When saving the Inspection Types or Review Types grid on a Code Violation Group, a batch with one unresolvable row should save nothing. Today that only holds reliably when the bad row comes last. If the bad row is followed by a valid one, the valid rows can probably still be written. The batch should roll back as a whole no matter where the bad row sits. The tests should prove this for both grids, with the bad row first.

In the save paths for grInspTypes and grReviewTypes, the code loops over the added rows and looks up each type. When a lookup fails, it sets result to Result.NoDataFound and shows "Unable to load Inspection type … with license type …" or the matching Review type message. The comment there says one unresolved row makes the whole batch roll back. The loop keeps going after that failure, though. A later row that resolves probably sets result back to success before the rollback check runs, and then the earlier good rows commit. The existing test only covers the order of good row followed by bad row (BL/HEALTH, then LIQ/FIRE-I), so it never hits this.

The fix is to leave the loop as soon as a row fails. The failure then stands and nothing after it can overwrite it. I prefer this to adding separate tracking of whether any row failed. It matches the intent of the comment, it stops at the first message, and it spares lookups that cannot matter. The same file also has guards written as gridState != null || … .Count > 0. With ||, a null gridState would still be dereferenced, so those need to become &&. That change sits next to this one but is separate from it.

For tests, the inspection case should save the bad LIQ/FIRE-I row first and then BL/HEALTH. The count in InspectionTypeCodeViolationGroup should stay at 1. The review case should save NONE followed by a valid SIGN. It should assert the "Unable to load Review type NONE" message and that ReviewTypeCodeViolationGroup still holds only the earlier ZON row, a count of 1.